When special instructions are saved on the order review screen, the save command seems to finish before the save itself does, and a failure during the save can go unreported. Saving should be fully awaited so that loading, error handling and the navigation that follows a successful save happen in order.

Today the save sits inside an async lambda passed to TryUpdateOrderAsync. That lambda runs the operation built by _operationFactory: a loading notification, _orderService.SetSpecialInstructionsAsync(SpecialInstructions), and on success SetSpecialInstructionsSuccess unless the token is cancelled. TryUpdateOrderAsync probably takes a plain callback rather than a Func<Task>. If so, the lambda becomes fire-and-forget. The outer await then returns as soon as the callback starts, not when the save ends, and any exception the callback throws is never observed by this method. I still need to confirm that signature.

I won't change TryUpdateOrderAsync. Instead I'll have its callback only record that the order update went through, in a local flag. After the call I check the flag and return early if it is unset, for example when the update is declined or fails. Only then do I await the save operation directly, with the same LifecycleCancellationToken and the same cancellation guard before navigation. Tests should check three things: the command's task does not complete until SetSpecialInstructionsAsync completes; a failing save is handled by the operation; and when the order update does not succeed, SetSpecialInstructionsAsync is never called.